The show and hide tweens in PositionTween always run for half a second, whatever speed the caller passes in. Callers need the speed they supply to set the actual duration of the slide, so different elements can animate faster or slower.

In PositionTween, the hide path already checks `speed > 0` to decide between tweening and snapping. But when it does tween, it hands HOTween.To a hard-coded 0.5f duration. The show path does the same. So `speed` only works as an on/off switch and never controls timing. The fix is to pass `speed` as the duration argument in both HOTween.To calls and leave the delay, easing and OnComplete(onHidden) as they are. UIButtonEffect has the same hard-coded 0.5f in its hide tween, so I'll change it the same way.

The show path has no `speed > 0` guard, so a zero speed there reaches HOTween as a zero duration. It probably still needs a look at how HOTween treats that. Other callers probably relied on the implicit half-second and may need to pass 0.5f explicitly. A test should check that the tweener's duration equals the speed passed in, for both show and hide.